The monthly stock position report should show, for each product in a chosen month of the assessment year, its opening stock, what came in, what went out and the closing stock. Free (deal) quantities given on sales must count as issued, or closing stock is overstated.

The monthly report has to build its figures from the same movements the other stock statements use. Receipts are purchases plus goods that came back as replacement. Issues are sales with their deals and free lines, self breakage and purchase returns, plus free quantities written as plain numbers on sale lines. Opening stock is the stock on the day before the month. I split each product's rows into quantity and deal parts through clsDealQantityList rather than summing S_QNT or P_QNT directly. Summing the quantity columns alone would silently drop the free part.

Rows with a null PMS_ID are skipped, and null quantities count as zero. F_WHATTODO is carried only when the source table has it. Only a purely numeric F_QNT counts as a plain free quantity.

The test extends the existing CROCIN scenario. It sets ASSESMENT_YEAR to 2025-2026 and picks cmbMonthly index 4, which is probably May if the months start in January. It pins opening "0.0", received "10.0", issue "4.0" (3 sold plus 1 free) and closing "6.0".